Importing contacts from Outlook is broken in several ways. A contacts folder that holds a distribution list or any other non-contact item makes the import fail outright. Choosing the suggested-contacts option crashes before any contact is read. Mobile numbers kept in the primary phone field are never picked up. When contacts are compared with ones already stored, two people who both lack an e-mail address are treated as the same person, so one can overwrite the other's details. Imports should read every real contact, skip other items, and match people correctly.

Every listing routine in this class walks the folder with a foreach that declares its loop variable as ContactItem. That makes C# cast each element of contacts.Items to ContactItem. Outlook contact folders can also hold distribution lists and other item types, and the cast throws on the first one. That ends the whole import rather than skipping the item. The comment above the first loop already admits that the folder must hold only contact items. The simplest fix that keeps each loop body as it is: filter the collection with OfType<ContactItem>() so only real contacts reach the body. The same cast pattern exists in the folder-reading code elsewhere, where items from a folder looked up by id are collected into a list, so that loop needs the same filter. For OfType to work on the COM collection, System.Linq has to be in scope in each file. I still need to check this file's usings.

The second fault is the phone test. In every routine, the block that calls PortalSecurity.parseGSM(contactItem.PrimaryTelephoneNumber, 10) is guarded by String.IsNullOrEmpty on that same field. It runs only when the field is empty and is skipped whenever there is actually a number. So gsmNumber and contactInfo.gsmno never come from the primary phone. The comment in the first routine says gsmno is computed the same way as gsmNumber so the stored number matches the duplicate check. I have to flip both guards together in every routine, or the two values drift apart. The negation belongs on each of the paired checks in every routine, including ListByFolderName. There, gsmNumber is computed but only contactInfo.gsmno is used later.

Third, in the switch on ContactType, the SuggestedContacts case assigns nothing. contacts stays null, and the loop's contacts.Items throws a NullReferenceException. The other branches, including default, take the default Contacts folder via GetDefaultFolder(OlDefaultFolders.olFolderContacts). I will do the same for SuggestedContacts so it behaves like the List path and update the comment to say so. Dropping the case would also fall through to default, but keeping it explicit documents the choice.

Fourth, the matching step compares x.email == oinfo.email before falling back to names. Two contacts with null emails, or two with empty strings, compare equal, so any two people without an address count as the same person. One record's fields then bleed into the other's. I will require the email to be non-empty before an email match counts. Contacts without an email then fall through to the name comparison, which is what the comment should describe.

The summary on ListByFolderName says the list length equals the folder's item count. With non-contact items filtered out, that is no longer true, so it should say contact item count. The progress-bar arithmetic divides by contacts.Items.Count inside the filtered loops. I am leaving that expression as it is here.

A test should pin all of this down against a saved user. It should add a contact whose mobile number is only in PrimaryTelephoneNumber, such as "0536 000 11 22", and expect "5360001122" among the imported numbers and in the Contacts group. It should put a non-contact item (a saved mail item moved into the default Contacts folder) in the same folder and expect the import to finish. It should also check that two existing contacts without e-mail, with different names, keep their own data, for instance that one person's empty phone is not filled in from the other. The existing group-membership and e-mail/company assertions should still hold.